The customer's balance at a cut date comes out wrong once the customer has paid. When a payment is spread over several credit sales, all of those payment rows share the same timestamp. The reported balance then depends on which row happens to sort last, instead of being the full amount owed at that date. We want the true outstanding total, and 0 when there is no movement.

Right now saldoAUnaFecha builds a running total with the @saldo user variable over the sales and payments up to @corte, ordered by fecha. It then takes the Saldo of the single row that sorts first under ORDER BY fecha DESC LIMIT 1. A payment applied to several tickets writes one abonos_ventas row per sale, and they all carry the abono's fecha. Ties on fecha mean the "last" row is arbitrary, so its running total can stop short of the final one. MySQL also gives no firm guarantee about the order in which user variables are evaluated, so leaning on that accumulator is fragile anyway.

The balance is just the net of the movements, so I'll take SUM(total) over the inner set, wrapped in IFNULL so that a customer with no movement still gets 0. I'm keeping the existing subqueries so the filters on estatus, date and client stay the same. The SET @saldo and the inner running column become unused but harmless. A test should cover a payment split across two credit sales with equal timestamps and assert the exact remaining balance, plus a customer with no movement returning 0.